The account GUID retrieval wrapper in the PopsApi C# bindings reads as if it fetches a session token. The native declaration's parameter and the method's local variables are all called "token", even though they hold the account GUID. This misleads anyone reading or maintaining the binding, especially since the token-retrieval function right next to it uses the same names. The naming should describe the GUID. Behavior must stay exactly the same.

Right now `AccountGuidRetrieve` allocates a 1024-byte unmanaged buffer and passes it to `POPS_AccountGetGuid`. It reads the buffer back with `Marshal.PtrToStringAnsi`, frees it, and returns the string. If the string is null or empty, it frees the buffer and throws an `ApplicationException`. Everything in it is named as if it handled a token: the extern's `tokenBufferOut` parameter, `tokenBuffer`, and `token`. That looks like a copy from the `POPS_TokenRetrieveCurrent` wrapper. Side by side, the two are easy to mix up, so I want the GUID path to say what it carries.

This is a rename only. I'll change the extern parameter to `guidBufferOut` and the locals to `guidBuffer` and `guid`. The parameter name in a `DllImport` signature doesn't affect marshalling, so the native call behaves the same. I'm not touching the buffer size, the free-on-both-paths structure, or the exception text. The message still mentions a missing session token, which is arguably right because the failure means no one is logged in. Nothing outside this method refers to these names, so no callers need updating. A test only needs to confirm that `AccountGuidRetrieve` still returns the GUID after login and still throws `ApplicationException` when no session exists.